The inventory sort code no longer builds. It still compares the popup list's sort direction against the old member name `HIGH`, but that direction enum now names its member `UP`. Sorting by acquisition time, grade, kind, weapon stat and defence stat has to compile again and behave exactly as before. For each sort, choosing that direction should give the same order as it did under the old name. Equipped items must still come first. The explanatory comment above the sorts should use the new name so it stays accurate.

Each branch of the sort switch in `InventoryManager` works the same way. It first calls `CompareItemState`, and any non-zero result wins, which keeps equipped items ahead in every direction. After that it breaks ties by multiplying a `CompareTo` result by 1 or -1, depending on whether `eVector == KSPopupList.eVECTOR.HIGH`. `DEFAULT` (using `m_lGetTime`), `GRADE` and `KIND` use 1 for that direction, so they sort ascending. `WEAPON_STAT` (average attack plus toughen value) and `DEFENCE_STAT` (max HP plus toughen value) use -1, so they sort descending. The comment under the `DEFAULT` case label says the same thing.

The problem is purely a naming one. The direction enum's member is now `UP`, so the five references to `HIGH` probably no longer resolve. The same cleanup is happening elsewhere. The grade checks move to `ItemData.eGRADE.NORMAL`, and the jewel sub-kind range checks now use `JEWEL_ATTACK` and `JEWEL_RESISTANCE` as bounds. This file only needs its sort-direction references brought in line.

I'll substitute `UP` for `HIGH` in all five comparisons and keep each branch's sign exactly as it is. The three ascending sorts stay at 1 for `UP` and the two stat sorts stay at -1. I'll also update the comment so it no longer names a member that doesn't exist.

There are other ways to do this, and I'm rejecting them:
- Adding an alias back into the enum would keep two names for one meaning.
- Rewriting the ternaries to test the opposite member would flip the expression for no gain and invite sign mistakes.

The stat sorts being inverted relative to the others looks odd, but it is intentional and documented. Keeping it means the visible order doesn't change for players. The redundant `( int )` cast on an already-int ternary is harmless, and I'll leave it alone to keep the change minimal.

Some edge cases don't change at all:
- Equal keys still return 0 from the tie-break, and `List.Sort` is not stable, so ties can reorder between sorts just as before.
- Float `CompareTo` on the average damage keeps its existing handling of equal values.
- The `uint` cast on the defence sum is unchanged.

I should still search the project for other uses of `eVECTOR.HIGH`, such as in the popup list itself or in callers that pass the direction in. Any that remain will break the same way.

A test should build a list with at least one equipped item and several unequipped items whose time, grade, sub-kind, attack and HP values differ, then run every sort in both directions. For `UP`, it should check that:
- equipped items lead the list;
- time, grade and kind are ascending;
- weapon and defence stats are descending.

For the other direction it should check the reverse, again with equipped items still first. The project compiling cleanly is the most basic check.